Callers of the financial result codes have no name for "the call succeeded" or for "the terminal itself failed". Code that checks for these outcomes has to fall back on the approval code or on raw numbers. The result enum should expose both outcomes by name. It should also compile cleanly against the reorganised reader namespace.

The result enum ends at RES_INVALID_CARD = 99. Its documentation already warns that values jump, to 56 and 99, so callers cannot treat results as a dense range. There is no named success code, so callers probably compare against RES_APPROVED directly. There is also no code for a terminal failure. I will add RES_SUCCESS as an alias of RES_APPROVED rather than as a fresh number. That keeps existing comparisons and serialized values unchanged, and success and approval stay indistinguishable by value. RES_TERMINAL_ERROR gets 12. I still need to confirm that 12 does not collide with an existing member in the part of the enum I am not editing. Because the aliased member shares a value, ToString or Enum.GetName may return either name, so any code that logs or parses names needs a look.

The using block also needs cleanup. Talmemex.Devices.DevicesManagement and Talmemex.Reader appear to be unused. Other code now uses MagStripeReader.CardType members such as CREDIT_DEBIT, MORE, UNKNOWN and NA, so I will import MagStripeReader through an alias instead of the whole Talmemex.Devices.Readers namespace. That avoids name clashes with Talmemex.Devices. A test should check that RES_SUCCESS equals RES_APPROVED and that RES_TERMINAL_ERROR is 12.